When material shortages are built for production acceptance, entries keyed only by item Id show on-hand stock counted only under the requested or universal delivery code. Stock held under other codes in the warehouse is ignored, so shortages look too large. On-hand quantity for these entries should include every delivery code in the warehouse.

In this branch, when no `BrakiSurowcow` entry exists yet for `tw.Id`, the code adds one with an empty code string. It then sets `NaStanieSzt` by summing `StanyMagazynoweKodowDostaw` for `idMagazynu`, but only rows whose `KodDostawy` equals `kodDostawy` or `kodUniwerslany`, multiplied by `PrzelicznikJm` and clamped at zero. Since the entry carries no code and is matched only by Id, filtering its stock by delivery code is inconsistent and undercounts what is really available.

The fix is to drop the delivery-code condition and keep only the warehouse filter. I keep the `Math.Max(0, …)` clamp and the unit conversion, and I update the comment to match. I don't restrict this to some list of allowed codes, because the entry is meant to describe the item as a whole. Other branches that key by code probably still filter by code, and that is correct for them.

A test should set up stock for one item under several codes in `idMagazynu`, plus some in another warehouse. It should check that `NaStanieSzt` equals the converted sum for that warehouse only. It should also check that a negative total still gives zero.